Several data-access methods in the server build SQL around column names that the database does not have. Saving a manual cash-drawer entry, recording or checking a user login, applying a price-list percentage update, and saving a phone-order JSON record all fail at runtime. The check for whether the vePosFatura database exists should also ask the server's database catalog. The goal is for these operations to read and write the columns the schema actually defines, so cashiers can record entries, logins are tracked, bulk price updates apply, and phone orders persist.

DirectTransaction inserts into DirectTransaction using UserName and CustomerName columns. The table stores the user under [Name] and the customer under Customer, next to [Date], Description, Total and CustomerId. So every manual cash-drawer entry probably errors on an invalid column name. I will list the columns as [Name], [Date], Description, Total, Customer, CustomerId. The parameter order has to move with them: userName is now @par1, and date, description and total shift down. The customerId rule stays as it is, with 0 still sent as null. I will also update the summary comment so it says which columns hold the user and the customer.

The login pair has the same problem. GetUserLoginCheck selects MachineName, and addUserLogin inserts MachineName and [Login]. The columns are ComputerName and LoginDate. The select keeps ISNULL around both fields and the "name (ip)" format. The insert keeps its parameter order, with DateTime.Now going into LoginDate. The method argument can still be called machineName, because only the SQL needs to match the schema.

updatePriceList sets Aktarildi=0 in both branches, whether or not it rounds. ProductTemplatePrice has no such column, so I will remove that assignment. The rounding expressions and the TemplateId and Price-is-not-null filter stay the same. I could have added the column to the schema instead, but nothing here shows anything reading it. It is probably better to match the existing table than to invent a migration. Whether any other code expects that flag still needs a look.

addPhoneOrderJson writes a [Time] column in both the update and the insert. PhoneOrderJson does not have one. I will remove [Time] from both statements and renumber the parameters: TrackingNumber becomes @par4 in the update, and the insert takes four values. The pattern stays the same: update first, and insert only when no rows changed. That still depends on executeSql returning the number of affected rows.

For getVePosFaturaDatabaseAktif, I will ask sys.databases with a parameterized name instead of calling DB_ID. The result is a count, so I will compare it with > 0 rather than == 1. DB_ID can depend on what the login is allowed to see, and a plain catalog count is easier to follow. The database name goes in as a parameter, which fits how the rest of the file builds queries.

Tests should run against the real schema. A cash-drawer entry should store the user in [Name] and the customer in Customer, with a null CustomerId when 0 is passed. A login should be written and then read back by GetUserLoginCheck as "computer (ip)". Both price-list branches should run without error and change only rows with a non-null Price. Calling addPhoneOrderJson twice with the same TrackingNumber should leave one row holding the second values. The vePosFatura check should return true when that database exists and false when it does not.